The HUD's inventory button does nothing when clicked. The game menu, character sheet and quit buttons all respond, but players have no way to open the inventory from the HUD. Clicking the button should toggle the inventory window open and closed.

This file holds a table of binding strings that wire HUD children to handlers. An entry can name a component type, a custom tag and a target method, for example "Archmage.HUDController/UnityEngine.UI.Button$ButtonCharacterSheet>Archmage.HUDController.ToggleCharacterSheet". ButtonGameMenu, ButtonCharacterSheet and ButtonQuit all have entries, but ButtonInventory has none. That is probably why its onClick has no listener. The fix that fits the existing pattern is one more entry binding ButtonInventory to Archmage.HUDController.ToggleInventory, placed next to the other HUD buttons. I'm not wiring it by hand in scene or controller code, because that would split the bindings across two places. I still need to check that HUDController has a ToggleInventory method matching the signature the other toggles use, and that the button's custom tag is spelled exactly "ButtonInventory".

The inventory test currently calls InventorySystemWindow.ToggleInventory directly, so it never exercises the button. It should find the button through HUDController.Instance.GetChildByCustomTag using "ButtonInventory" and invoke its onClick, once to open and once to close. The test should confirm that the window opens with the starting items plus the added rations and torch, without an error. It should also confirm that a book added while the window is open lands in an empty slot.